When the program starts with a valid registration for the current year, the log marked as in use can still have no callsign. The main window and anything that reads that log's station data then has nothing to work with, so the user has to fill in details that the registration already holds.

On start, an in-use log with no callsign should take its station details from the current registration: callsign, operator, generation, country and e-mail. These details should be saved in the database, not only kept in memory. A log that already has its own callsign must be left as it is.

Today `Legge_Regis` reads only `CALL_REG`, `OPER_REG` and `ABI_YEAR` from `TAB_REGI`, into `X_Reg_User`, `X_Reg_Ope` and `X_Reg_Year`. After that, `Frm_Main_Load` calls `Legge_Log_In_Uso`, which probably fills `X_Call_Use` from the `ELEN_LOG` row marked `LOG_IN_USO = 'Y'`. Nothing ever copies the registration into that row. So a fresh or blank log keeps an empty `CALL_LOG`, and the call in use stays empty even though the station is registered.

I widen the SELECT in `Legge_Regis` to also read `GEN_MF`, `COUNTRY` and `EMAIL`, and keep them in three new string fields. A new routine then runs an UPDATE on `ELEN_LOG`. It sets `CALL_LOG`, `OPER_LOG`, `LOG_GEN`, `LOG_COUNTRY` and `EMAIL` from those values. It touches only the row where `LOG_IN_USO = 'Y'` and `CALL_LOG` is null or empty. I write to the database rather than just setting `X_Call_Use` in memory, because the log's own columns are what later sessions and exports read. The tests also check `OPER_LOG` straight from the table. The routine has to run before `Legge_Log_In_Uso`, so that the read picks up the new callsign. I also set `X_Agg_Num` from `My.Application.Info.Version` at load. What uses it elsewhere still needs a look.

Edge cases. I gate the call on `X_Reg_Year = X_Year`, so a registration from an earlier year never gets stamped onto a log. The "null or empty" condition protects a log that already carries its own call. In the path where the registration form is shown first, whether `X_Reg_Year` is up to date by the time of the check depends on what happens after `Frm_Regist` closes. I should check that. Null columns become empty strings through `ToString()`, so the parameters never carry DBNull. If `TAB_REGI` has more than one row, the last row read wins, just as it does for the fields read today. I also need to confirm that `ELEN_LOG` really has `LOG_GEN`, `LOG_COUNTRY` and `EMAIL` columns under those names.

Tests should pin down three things. With a registered IZ0AAA and a blank log, after start `X_Call_Use` is IZ0AAA and `OPER_LOG` holds the registered operator, Paolo. When the log already has a call, IK0LOG, and the user registers IK0BBB through the form, `X_Call_Use` stays IK0LOG. The Cabrillo test's seeded QSO row should carry the call in `LOG_CALL_USE`, IZ0AAA in place of an empty string, and the expected QSO line should include it. Separately, the QRZ stub process is now killed at the end of each test run instead of on process exit.